The code that builds XPath-like paths for config elements spells out the positional step "Name[n]" in two separate places, once for absolute paths and once for the tail of relative paths. Both must give the same step for the same element, but nothing keeps them in sync. The formatting should live in one place without changing any path produced.

Today the absolute-path builder walks from the element up through Parent. At each level it gathers the siblings that share the element's name, finds the element's index among them, and inserts Name plus the one-based index in brackets, formatted with the invariant culture. The relative-path code repeats exactly this logic to build its tail, up to the point where it breaks at the common ancestor. If someone changes the formatting or the sibling filter in one copy only, absolute and relative paths would stop matching.

I'll move the step formatting into a small private static helper that takes a CfgElement and returns its step string, and have both loops insert its result. It keeps the existing LINQ filter and IndexOf behaviour, so output stays byte-identical. The root-prefix handling with the wrapper name for documents that have several roots is left alone. A test should check that absolute and relative paths for elements with same-named siblings keep their current indices, for example the second of two "Item" children giving "Item[2]".